Our Ebx types compute hash codes with the same FNV-style combine, but each one hard-codes the offset basis and prime. The basis is even spelled two ways: -2128831035 in some places, a cast of 2166136261 in others. That makes it hard to confirm they agree and easy to mistype. I want one named source for both values, with every hash result staying exactly the same.

This GetHashCode starts from -2128831035. For each of its eight fields, from OutTangentX through InTangentY, it multiplies by 16777619 and XORs in that field's hash. Other types repeat the same loop or a one-expression chain. Some seed from unchecked((int)2166136261) or (int)2166136261u instead. That is the same 32-bit value, but nothing makes that obvious. My plan is to route every site through one shared pair of constants, FNV1Hash.Init and FNV1Hash.Prime. I prefer that over a helper method, because the existing code already has the step-by-step form and the single-expression form. Swapping literals for named values keeps both forms and their field order, so every result stays bit-for-bit the same. Reordering fields would change every hash.

Both constants need to be int, with Init equal to -2128831035. If they are const, expressions like Init * Prime stay compile-time constants, so the existing unchecked wrappers must stay. In this file the multiply runs at runtime on a local, so it wraps as before unless overflow checking is enabled, which probably still needs a look. A test should fix a sample instance of each affected type and check that its hash matches the value the old literals produce.